When a report's bar chart is too wide for the landscape PDF page, the horizontal shrinking that should make it fit does nothing to the bars. The bars run past the right edge. Meanwhile the table rows printed under the chart on the first page come out squeezed sideways. The chart should be narrowed so it fits the page, and the table beneath it should keep its normal width. The same fault appears in several report pages that export a chart.

Right now totalWidth starts at barAreaWidth. The foreach loop draws every bar and advances totalWidth as it goes. Only after the loop does the code check totalWidth > pageWidth and call gfx.ScaleTransform(scaleFactor, 1). On an XGraphics a transform only affects what is drawn after the call. So the bars are already drawn at full width, and the squeeze lands on the report rows that follow on the same page.

The fix is to know the width before drawing. I compute it up front as barAreaWidth + combinedEntries.Count * (barWidth + barSpacing), the same step the loop adds per bar. Then I save the graphics state and apply the scale if the width is too big. After the loop I restore the state. That way the scale covers exactly the bars, and the table is drawn untransformed. I considered scaling the bar width and spacing by hand instead of using a transform, but that would touch every coordinate in the loop. Save and Restore keeps the change small and stays close to the existing intent. The scale formula (pageWidth − 50) / totalWidth stays as it is.

With zero entries the width is just barAreaWidth, and no scaling happens unless that alone exceeds the page. The loop still reassigns totalWidth inside, which is harmless once the check has moved. Other chart pages have the same post-loop pattern, so each needs the same treatment. A test should pin two things: with many entries the rightmost bar ends within the page width, and the table text after the chart is unscaled.